The enemy death and hit code in EnemyScript drives the Animator's "State" parameter with bare integers such as 37 through 41, 59, 60 and 62. Nobody reading the code can tell which animation each number triggers without opening the Animator controller. Only one of them has a comment ("Dead and on bike"). This makes the death, hit-reaction and dead-body logic hard to review and easy to break when animation states are renumbered. The calls should refer to the named infantry animation states the project already defines, so that the intent is readable and the values have one source of truth. Runtime behaviour must stay the same.

Right now EnemyScript drives its animations by writing raw integers into the "State" parameter of the child Animator. The dead-body placement sets 60. playHitAnimation stores the previous state in _stateBeforeHit, sets 62, and schedules restoreNormalStateAfterHit after one second. The two random-death switches pick from 37, 38, 39, 40 and 41. The biker branch sets 59 when there is no ragdoll. Apart from that one trailing comment, none of the numbers says what it means.

The project has an ANIMATIONSTATES.Infantry enum, and I'm relying on it being the canonical mapping. I'll cast each member to int at every SetInteger call. I prefer that to adding local constants in this class, which would give a second copy of the mapping that could drift. It is also better than just adding comments, because a comment doesn't follow a renumbering. The mapping I need is DEADBODYLYINGDOWN for 60, BULLETHITEFFECT for 62, and BIKEDEATH for 59. For the deaths it is DEATHFLYBACK for 37, DEATHFROMFROMHEADSHOT for 38, DEATHFROMBACK for 39, DEATHFROMBACKHEADSHOT for 40 and DEATH for 41. DEATHFROMFROMHEADSHOT has an odd doubled word, but that is its existing name and I'll use it as is.

The real risk is a silent behaviour change if any enum member doesn't evaluate to the number it replaces. Before relying on the cast, I need to check the enum's declared or implicit values against each literal. The switch structure stays as it is: the same case numbers map to the same states, and the default branch still does nothing. _stateBeforeHit still reads the raw integer back with GetInteger, so restoring after a hit is unaffected. If other scripts still use these literals for the same states, they would probably benefit from the same treatment, but that needs a separate look.

A test should pin down that each enum member converts to exactly the integer it replaces. An edit-mode check on the enum values is cheap and catches future renumbering. Beyond that, exercising playHitAnimation and the death paths should show the Animator receiving the same State values as before.